After a configuration change or process recreation, the dead-reason settings screen (and similar screens) can stay stuck in a loading state and never fetch its data. This happens when the saved state was written mid-load or a fetch was cancelled. The screen should come back usable and load its data again when needed.

When the fragment is recreated, OnCreate reads IsLoading back from the saved bundle. If the state was saved while a fetch was running, the restored fragment believes a load is still running, even though that request is no longer running. A comment in this file says that if the fragment pauses first, the next resume fetches again. The first-load path also sets mIsFirstLoad to false once the await returns, whether or not the result was cancelled. So a cancelled fetch counts as a finished first load, and the next resume does not fetch again. I will stop restoring the flag and set IsLoading to false on restore. I will also set mIsFirstLoad from data.IsCancelled, so a cancelled load is retried on resume.

I could have added a check on resume instead, but restoring a flag for a request that cannot survive is wrong in itself. The same pattern appears in the organization, farm, email, setup and other fragments, so they need the same treatment. Some of those already keep their result in a local variable. A test should recreate the fragment after saving state mid-load and confirm that loading is cleared and the data is fetched again. A second test should confirm that a cancelled fetch leaves mIsFirstLoad set.